When the terminal accepts an operation but the follow-up confirmation step does not go through, the server still answers the client with success. Callers need a failed response with a meaningful status code and description, so they do not treat an unconfirmed payment as done.

Right now, once the terminal returns a result, the response is filled with success = true, the last error code and the result. Then, only when `!isConfirmEnabled`, the code logs and calls `POSTerminal.Confirm()`. The flag's meaning is inverted relative to its name. In IngenicoBPOS it is true exactly for `BPOS1_NO_CONFIRM`. I am making it mean what it says: `isConfirmEnabled` true means confirm. The assignment flips together with the check, so protocols without confirmation still skip it. I still need to check where this class sets the flag, so that the two stay in step.

The real bug is that when the confirm path does not succeed, nothing rewrites the response, so success stays true. In that branch I set success = false and take the status from `getStatusCode()`. I map `Status.None` to `ResultCodeIsUnknown`, so the client never gets an empty code. `Response.error` comes from `POSCode.Description(..., "en")`, and `Response.msg` mirrors it. A test should pin down two things: a failed confirm returns success = false with that code, and a no-confirm device never calls `Confirm()`.